Callers that only know a card's statistics still have to pass monster and relic managers to get its cost. Likewise, asking for a card's discard effect requires naming a trait type to suppress, even when none applies. Both should work with only the context the caller actually has, such as a card shown outside battle.

Right now `GetCost` on `CardState` requires `cardStats`, `monsterManager` and `relicManager`, and only `roomState` is optional. `GetDiscardEffectWhenPlayed` takes a `relicManager` plus a `suppressTraitOnDiscard` type with no default. Any caller without a manager, or with no trait to skip, ends up writing explicit nulls. The plainest fix is to default `monsterManager`, `relicManager` and `suppressTraitOnDiscard` to null. That keeps every existing call compiling, and I don't need extra overloads.

The catch is that defaults only help if the method bodies already handle null. I still need to check that the cost path in `GetCost` skips monster, relic and room modifiers when those managers are null, not dereferences them. I also need to check that the discard loop treats a null suppress type as "skip nothing". A test should confirm two things. First, a cost computed with only `cardStats` equals the base cost after trait and upgrade adjustments. Second, the discard effect with no suppress type matches the first deciding trait.